When banners are requested for a product id the server does not know, the request should still return a single default banner and trigger a fresh load. After that load, the server's banners for known products must still be there and must not be replaced by defaults.

I suspect that asking for an unknown pid goes down a path that starts another load, and that this second load drops or overwrites the banners the first InitRemote fetched. A known pid can then come back with the default set and not the server's. The fix belongs in how the reload merges its result: it should add to the server data or refresh it, never wipe it. I still need to check exactly where the state gets cleared. I would rather keep the reload than remove it, because the caller still needs the fallback at once, and a new load is the only way a newly added pid can appear.

The test should count BannerInitDoned. After the first load it waits for one event. It then asserts that pid 4242 gets exactly one item with LoadFn "b0.png". It waits for a second event and checks that Pid still has its two server banners. Waiting on the event count avoids timing guesses.